In the code that shifts each selected component relative to the bounding box of regionTrans, the four distance variables carry misleading names. The ones called up and down actually compare the centre's column to ColGZ and Col2GZ, and the ones called left and right compare its row to RowGZ and Row2GZ. A comment has to warn readers about this. The names should match what each distance measures, and the comment should say so plainly. The shifts applied, and the order they are checked in, must stay exactly as they are.

Right now each component from selected1 gets its centre from AreaCenter as rowTran and anti. Four absolute distances are then taken to the sides of the bounding box. The variable named disUp holds the column distance to ColGZ, disDown the column distance to Col2GZ, disLeft the row distance to RowGZ, and disRight the row distance to Row2GZ. The if/else chain tests them in that order against 10. Each branch builds an HHomMat2D through VectorAngleToRigid that moves the centre by defect.OffSetValue along the matching axis. If no side is within 10 px, the transform stays identity.

The fix is only a rename. Distances along columns become disLeft and disRight, distances along rows become disUp and disDown, and the comment says this directly instead of warning that the names are misleading. I could instead keep the names and swap the bodies of the branches. But that would change which shift goes with which test and still leave the names confusing. Renaming the variables and updating each condition in the chain keeps every pairing the same: a column near ColGZ still moves anti down by OffSetValue, a column near Col2GZ still moves it up, and then the two row checks follow.

The order matters. A centre within 10 px of both a column side and a row side still takes the column shift, because both column tests still come before the row tests. The renamed names are local to this block, so nothing outside it needs to change. A test comparing the output region for centres near each side, and near a corner, before and after the rename should show identical transforms.